Several call sites that validate payroll expense and liability accounts currently cast the `AccountGroup` enum to `short`, and one ledger history call casts to `IAcctNum`. This is noisy and loses type safety. Callers should be able to pass the account group enum and account numbers directly, without casts.

In the payroll conversion, the code resolves an account with `GetAccountForKey`. It then calls `GetValidAccountNum` with `(short)AccountGroup.Assets`, `(short)AccountGroup.ExpenseDirect` or `(short)AccountGroup.Liabilities`. The result resets the row's expense or liability account when the account is outside the group. The cast exists because the parameter probably takes a raw short, so any short would compile and the group meaning is lost.

I'm changing `GetValidAccountNum` to accept `AccountGroup` directly, and dropping the casts here. That lets the compiler reject a wrong group value. The same cleanup lets `AccountRanges.Instance.GetAccountGroup` be called with `OriginalAcctLedRec.AcctNum` without the `IAcctNum` cast. Other callers of these methods, which are probably in other conversion code, still need a look so they compile against the new signatures.

The behaviour must stay the same. The ADVNCPAY branch still validates against Assets, other expense rows against ExpenseDirect, and nonzero liability accounts against Liabilities. A test should confirm that an account outside its group still resets to 0, and that one inside its group is kept.